Several local variable names in the IPC bridge code are misleading or oddly cased, which makes the code harder to read. In `CreateSaveNavisworksDialog` a local is named like the `SaveFileDialog` type. In `LoadTkoProject` the id read from the sender window is called an object id, though it identifies a project. In `GetSelectedViewModelsObject` the ids that get mapped are called "excluded" items, though nothing is excluded. I want names that say what each value is, with no change in behaviour, as part of a wider naming cleanup across the add-in.

The code works. The names are the problem. `CreateSaveNavisworksDialog` declares a local `SaveFileDialog` whose name is the same as its type, so lines like `SaveFileDialog.FileName = ...` read as if they set a static member. Following C# local naming, it becomes `saveFileDialog`. `LoadTkoProject` reads a string from `m_SenderWindow.GetSerialData<string>()` and passes it straight to `OpenNavisworksProject`, so `projectId` describes it better than `objectId`. In `GetSelectedViewModelsObject`, the result of `m_Database.ReflectModelGuids` goes in as the first argument of `m_Mapper.MapSelectedItems`, whose parameter is `objectIds`. Calling it `excludedModelItems` suggests filtering that never happens, so `objectIds` matches the mapper's own name.

I am only renaming locals, not changing method names, signatures or logic. Renaming public methods such as `GetSelectedViewModelsObject` or `LoadTkoProject` could break callers elsewhere in the solution, including possibly IPC message routing that may depend on those names. That would need a separate look and is out of scope. The same cleanup touches other files: the mapper's `itemGropIds` typo, the `wind` locals in the compare command, the `priceParam` and `oblectColumnName` locals in the database helper, and the `stuff` local in the model. Those are all local or parameter renames too.

Every renamed identifier except the mapper's `itemGroupIds` parameter is method-local, so nothing outside these methods can refer to it. The risk is only a missed occurrence, and that would fail to compile rather than change behaviour. No new test is needed. Existing tests should pass unchanged, and a successful build confirms each rename is complete within its method.